The card list screen, where players see the cards they own and pick cards for their deck, cannot be opened as "CardList" in the scene set, so none of it can be exercised. It also has faults. The skill icon for card 21 never appears. The card number saved for a deck slot does not reflect the card that was picked. Picking for the third slot overwrites the first slot's saved card. The screen should open by that name, list owned cards, fill slots correctly, show card details on a long press, and show skill icons for every card, including card 21.

The scene table currently maps QuestMap, SubQuestMap and DeckEdit but has no CardList entry, so I need a builder for it. It wires five deck slots, each with an image, ClickAction, DeckDate and DeckCard. It adds two extra slots carrying Deck4Deck5, a Decision button, a SelectCard image, and a DragCard0 parked at 999,999 with BigUpDragCard. Under a canvas go a Cards container driven by GetCard and a Skills container driven by GetSkill. Each is fed a prefab: a card with ClickChange and longTouch holding the card_detail art, and a skill card whose child Skill uses the skill_icon art. The card sprites are loaded once and shared by the slots, GetCard and GetSkill.

Three existing faults show up once the screen is reachable. GetSkill loops k from 1 while k < CardMax and indexes its arrays with k. That skips card21 and leaves slot 0 unused. Making the bound inclusive would probably overrun arrays sized to CardMax (I should confirm the sizes). So I am shifting the indexes to k - 1 instead, which is the same convention GetCard already uses. ClickChange saves CardNum, but that is set only through SetCardNum, and GetCard never calls it, so the saved value is probably stale or zero. GetCard should hand k over when it spawns each card. ClickChange's slot 2 branch writes "firstcard", which clobbers slot 0; it should write "thirdcard".

Tests should pin several behaviours. Cards with a count of 2 or less are not listed, and listed cards sit at x = -100 + 200k. Deck sprites follow the saved deck keys. Deck5 and Deck6 do not appear with a three-card deck. Duplicate picks are refused, and picking for the third slot updates both deck2 and thirdcard. Decision leads to Title. A long press reveals the card detail, which a click dismisses. Skill icons track the saved counts, with card21 getting one.